The upstream sync code that handles pinned files and updates object records is hard to read. Its locals carry placeholder names such as text, flag, flag2, obj and renleniaObject2. A reader has to trace every use to learn that one string is the file's absolute path, that one boolean decides whether the record is rewritten, and that another records whether the update call went through. I want these names to say what the values mean, so that the pin/cache-space logic and its cleanup rules can be checked at a glance. Behaviour must not change at all.

HandlePinnedFile works out the command's path as an absolute string and keeps it in a variable named text. It asks ItemPinHelper whether the data is pinned. It then computes a boolean flag as isPinned == currentObject.UseCacheSpace, which is the condition under which the stored cache-space flag has to flip. If the signature file is not valid, the method compares the on-disk size with ServerSize and checks it against SignatureThresholdBytes. It hashes a snapshot, and after a hash run with no IOException it sets flag to true. When flag is false it returns early. Otherwise it builds renleniaObject2 and calls ApiEndpoints.UpdateObject. A second boolean, flag2, lets the finally block delete the new signature file if the update failed and the old signature was not valid. The earlier branch also builds an obj for a separate UpdateObject call.

There is no functional bug here. The trouble is that the names hide intent. flag and flag2 look like siblings, but one decides whether to write and the other records whether the write succeeded. The cleanup in finally depends on keeping those two apart, and today that can only be seen by tracing both. text is used twice, each time as a filesystem path. The plan is to rename them: text becomes absolutePath, flag becomes shouldUpdate, flag2 becomes updated, and both renleniaObject2 and obj become updatedObject. The same placeholder names appear in the sibling upstream files, so I will apply the same vocabulary there too, for example handled, snapshotPath, existingObject, committed and mtimeSeconds. That way the codebase reads the same way throughout.

I considered going further, for example pulling the signature block into its own method or turning the two booleans into a small result type. The code suggests this, because the nested ifs and the try/finally are dense. But that would change control flow around the IOException path and around the finally cleanup. Those are exactly the parts whose behaviour I must keep unchanged, so a pure rename is the right scope.

A few edge cases need care. First, the second updatedObject sits in the pinned-file method and the first sits in the earlier method, so the two are in different scopes and do not clash. I should still check that nothing in the pinned method's outer scope already uses that name. Second, the parameter named renleniaObject in the earlier method stays as it is. Third, the local RenleniaPath shadows its own type name; that is odd, but I leave it alone and only rename what I set out to rename. Fourth, the comment about an IOException leaving the value "as computed from the pin state" mentions the variable by name, so it must now say shouldUpdate. The doc comment in the processor that refers to text2 must likewise become snapshotPath. Otherwise the comments describe variables that no longer exist.

In the other files I also fold a few single-use temporaries into the expressions they feed: the enqueue values, the debug log string, and the text/sha256Hash double assignment. I also drop the redundant (object) casts on Log.Debug. I need to check that Log.Debug resolves to the same overload without the cast. With a string argument it should resolve to the object overload anyway, but that is worth a look.

Because behaviour must stay identical, the tests should pin down the existing contract. A pinned file whose UseCacheSpace already agrees with the pin state and has a valid signature should be left untouched. A large file whose size matches ServerSize should be updated after hashing. If UpdateObject throws, the freshly created signature file should be deleted only when the previous signature was invalid. Existing tests around these paths should pass without edits.